Handing a sampling enumeration to the common operator's Charge currently switches off direct sampling on every listed channel. That silently discards the user's per-channel sampling choice, for example when a setting is rebuilt after a run. Charge should leave each channel's sampling choice as it was.

Right now Charge(SmuDirectSamplingEnumeration) returns early on null. For a non-null enumeration it walks the entries and sets Enabled = false on each ISmuDirectSamplingOperator, so that nothing samples while this placeholder operator is active. That assumption no longer holds. Copied channel settings now get their own sampler from the factory and carry over the source's Enabled flag, so the choice is meant to survive. A staircase run should leave the rebuilt setting's sampling enabled, and forcing it off here undoes that.

I'll make Charge ignore the enumeration entirely, null or not, and just return this. I'll update the summary comment to match. I considered keeping the enumeration call and only dropping the assignment, but invoking it for nothing only adds cost and side effects. A test should pin down that after a staircase run the setting's sampling stays Enabled. It should also check that copies keep the source's choice without sharing its state.